Level progress in the menu is stored and read as bare integers. Level type 0 means parkour and 1 means killer. Stored progress 0 means locked, 1 unlocked and 2 completed. These magic numbers are spread across the level button group, the menu canvas click handler and the menu tests. The code is hard to read, and the numbers can drift out of sync between files. The values should be given names in one shared place and used everywhere. Stored save data and menu behaviour must stay exactly as they are, so existing player progress still loads correctly.

Today MenuLevelButtonsGroup forces the first level of both modes to 1 when its stored value is 0. For each button it picks the parkour key when levelType is 0, the killer key when it is 1, and an empty key otherwise. It then switches on the stored int: 0 sets locked, 1 unlocked, 2 completed. Any other value leaves the button as it is. MenuCanvas.HandleButtonClick tests type against 0 and 1 and loads a level when the stored value is greater than 0. Its comment says "if level complete", but the check actually lets unlocked levels through as well. The tests write 2 and 1 directly.

I'll add named constants on SerializedGameData, since that class already owns the key formats. They are parkourLevelType, killerLevelType, lockedLevel, unlockedLevel and completedLevel. They must be compile-time consts, not statics or an enum, because they're used as switch case labels and compared directly with the int that PlayerPrefs returns. An enum would need casts at every PlayerPrefs call. Their values must stay 0, 1 and 2 so existing saves read the same. The PlayerPrefs.GetInt default of 0 stays a literal. It is a fallback for a missing key rather than a named state. It happens to equal lockedLevel, which is why the empty-key path still shows locked.

Beyond this file, MenuCanvas needs its type checks and its "> locked" check switched to the constants, and its comment corrected to "if level unlocked". The tests should seed progress through the constants too. The behaviour to pin down is unchanged. Completed and unlocked states still map to the right button states. A completed killer level is still selectable and a locked one is ignored. A fresh save still shows the first level unlocked.